In Live's full-screen view, after a visit to Search, the layout popup button in the display's corner can end up off the display under Mono, so it cannot be clicked. It should always sit in the display's top-right corner and be reachable, as it already is in Search.

When Live goes full screen, the code sizes displayLive and panel_Live_Top to the form. It then sets buttonDisplayLayoutLive's Location to the display's width minus the button's width, at the top. Only after that does it make the button visible. Showing the control lays it out again by its distance to the display's right edge. Under Mono, a hidden control is not moved while the display shrinks, for example while Search is in use. That stale distance then pushes the button off the full-screen display.

The fix is to set the Location after the visibility switch, so it is the last word. I'm keeping the existing ResumeLayout(false) after it, and I'm not changing the anchoring. I'll leave a comment explaining the ordering. The Search full-screen test should be generalised to also go Search, then Live, then full screen. There it should check that the corner button's Bounds lie inside displayLive's ClientSize, click it with the mouse, and pick single view to return. The cleanup should leave full screen through whichever mode is current.